Across the scripts, a placeholder name, "Blah", is used for collision parameters and local objects. It says nothing about what the value holds, so collision handlers are hard to read and maintain. Each of these should get a name that describes what it is, with no change in behavior.

In Zig, OnCollisionEnter takes a Collision named Blah. It checks whether the other collider's name is Pow, Redship, BlueShip, Pipe or Orb. If so, it spawns the blowup sound at the camera and parents it to this object's parent. It also destroys the collider's parent when the tag is Trail, then destroys itself. The name Blah gives no hint that the parameter is the incoming hit. The same placeholder shows up in the OnCollisionEnter handlers of EnemyShip, Spaceship, InvadersMUSTDIE, Material and AngryBeard, so I'm using one name, Hit, for every collision parameter, to keep the scripts consistent.

This is purely a rename. Unity finds OnCollisionEnter by its method name and signature, not by the parameter name, so the engine hooks still fire. Every use inside the method body has to change together, including the Trail branch, or the file won't compile. A quick play-through is enough to check: collisions with each listed name still destroy Zig and play the sound.